The guide tests keep their own private routine for booting the game, making a quick guest account, letting the test adjust that account's server state, and pressing enter. This is nearly a copy of the shared helper that enters the main city. That helper always marks the guide as finished and then waits for the main city, so a test that wants a brand-new player to meet the guide cannot use it. The two copies can drift apart. I want one shared way to enter the game as a fresh guest, and the main-city entry built on top of it, so any test class can use either.

Today the guide tests have a static `enter(Action<ServerAccount> setup)`. It calls `Boot.start()`, clicks the quick-register button, and waits for `Panel_login/btn_enter`. It then takes the account from `Boot.server.account(LoginProcess.key_id)`, runs the setup, clicks enter, waits until `Panel_loading_empty` and `Panel_login` are both gone, runs the engine one step, and returns the account. `Boot.enter_city` does the same login steps with two differences. It sets `account.user.xinshou = guide_done` before calling setup, and its final wait is for `Panel_zhu_jie_mian` and `Panel_topui` to be shown with no loading panel.

The duplication exists because `enter_city` mixes two jobs: getting through login, and getting to a city with the guide already done. Guide tests need the first job without the second. A new account lands in the first battle (`Panel_xiao/0_0`), not in the main city, so the city wait would never be met. That is why the guide tests wrote their own copy.

I'll move the login sequence into `Boot` as a public `enter` whose end condition is only "loading and login panels are gone, then one engine step". Then I'll rewrite `enter_city` on top of it. I could add a flag to `enter_city` to skip the guide-done line and the city wait, but a flag would make one method with two different end states and a name that no longer fits one of them. Two methods, one built on the other, keep each end condition honest.

Ordering matters in `enter_city`. Today `xinshou` is set to `guide_done` before setup runs, so a test's setup can overwrite it. Two guide tests build `xinshou` in their own setup by replacing parts of `guide_done`, and city tests probably rely on that pattern. To keep that behaviour, `enter_city` passes `enter` a lambda that sets `xinshou = guide_done` first and then calls the caller's setup if it is not null. After `enter` returns, `enter_city` asserts the wait for `Panel_zhu_jie_mian` and `Panel_topui`. There are two small shifts here. The city wait now comes after the single `Engine.run(1)` instead of before it, and `enter_city` now also requires `Panel_login` to be gone. Both should hold once the main city is up, since `wait_for` polls until its condition is met. I'd still confirm that no `enter_city` caller depends on the exact frame at which it returns.

On the guide-test side, every call to the local `enter` becomes `Boot.enter`. That includes the one test that ignores the returned account. The private helper goes away, and `relogin` stays local because only these tests use it. The shared `enter` takes its setup without a default, and callers that need no setup pass `null` explicitly, as the guide tests already do.

For verification, no new test is really needed. The guide tests exercise `Boot.enter` directly, and every existing `enter_city` user exercises the composed path. What they must pin down is this: a fresh account through `enter` still reaches the first battle with no top bar, a setup that edits `xinshou` still wins over `guide_done` under `enter_city`, and `enter_city` still returns only once the main city and top bar are shown.